The tests never check what AssetBundleManager.DownLoadAndCache does with a bundle whose "<name>.data" crc file is not on the server. That case is real: some bundles are published without a crc file. The wanted outcome is a test showing two things. The bundle still downloads and can be fetched by its key. No crc value gets recorded in PlayerPrefs under that key. This keeps later loads from comparing against a made-up crc.

The test class runs a small loopback HttpListener server, BundleServer. It answers "/bundle.data" with "4321", "/missing.data" with "7", and "/bundle" with four bytes. Any other path gets a 404. The existing tests cover the normal bundle-plus-crc case and a crc file whose bundle is missing. Nothing serves a bundle without its crc, so the path where the crc request fails and the bundle request succeeds is never tested.

Rather than add a new server or a new switch, I'll have the server return the same four bytes for "/nocrc" and leave "/nocrc.data" on the existing 404 path. That keeps one fixture, which makes the crc-less bundle look like the others apart from the missing crc. I'll also extend the class comment to name the new path. The test builds a key from the port so it doesn't collide with other runs, drives the coroutine with version 1 and crc 0, and then asserts two things. AssetBundleManager.Get(key) is non-null, so the 404 on the crc file doesn't abort the load. PlayerPrefs.HasKey(key) is false, so no crc was stored. I still need to check that DownLoadAndCache really behaves this way. If it treats a failed crc fetch as fatal or saves a default value, the manager has to change too, not only the test.